When a Destroyable is reset or re-triggered, the code is meant to hide the effect that was spawned when it broke. Instead it deactivates the `m_effect` prefab asset itself. The particle instance left in the scene keeps showing, and the prefab can end up disabled, so later instantiations start inactive. Resetting should hide the spawned instance and leave the prefab alone.

Right now, when the object breaks, the code calls Instantiate on `m_effect` and places the copy 0.5 units above the object. That copy lives only in a local variable. Both the reset path (the one that rebinds the animator and reactivates the gameObject) and the path that fires the "DoAnim" trigger then call `m_effect.SetActive(false)`. That acts on the prefab reference, not on the object in the scene. The visible effect is never hidden, and the prefab's active state gets changed for every future Instantiate.

I'll keep the instance in a protected field, `m_spawnedEffect`, assigned at spawn. Both hide paths will null-check it and deactivate it instead of the prefab. Destroying the instance would also work, but deactivating matches what the code already tries to do. A protected field keeps it reachable for subclasses.

Edge cases: if a reset happens before anything has broken, the field is null, so the guard skips it. If the object breaks twice, the field holds only the latest instance and the older one is orphaned. That is probably acceptable, but it needs a look. A test should break the object, reset it, and assert two things: the spawned instance is inactive, and `m_effect` keeps its original active state.